Several files in the users package carry using-alias directives that nothing in them references any more, such as `DBException` and `PTServerDBNames`. They add noise, may trigger compiler warnings, and suggest database dependencies that no longer exist. These stale imports should be cleaned up.

In this file, the one documented with a seealso to `PTUser`, the header declares aliases for `DBException` from openkernel.db and `PTServerDBNames` from server.impl.core, next to aliases that look live, like `IOKDBRow`, `IOKCache`, and the auth provider types. The scripted-authentication class in the same namespace also aliases `DBException`. I believe neither file uses these names any more. They probably remained after the database handling moved elsewhere or the exception type stopped being caught here. An unused alias does no harm at runtime, but it misleads readers about dependencies and the compiler may flag it.

I'll delete only those alias lines and keep the rest, including `IOKDBRow`, because I haven't confirmed it is unused. Before deleting, I need to search each file for any remaining `DBException` or `PTServerDBNames` reference, including in catch clauses and XML doc crefs. A leftover reference would break the build. No behaviour changes, so the check that matters is that the project still compiles cleanly and existing tests still pass.